Several account save paths misbehave. Creating an account logs "NEW INTRASTATE ACCOUNT" or "NEW ACCOUNT" based on the trailer-fleet flag, while the application type beside it follows the intrastate flag, so the two can contradict each other. The status-change cascade looks up the enterprise client with the account number instead of the customer account number (Can). Vehicle errors raised while suspending an account are never reported, although the reactivation path reports them. Errors from the document-scan redirection step can be lost. All of these should be fixed so logs, lookups and user-facing errors are accurate.

In the create path, the activity log call gets its application type from Constants.AppUtil.getFleetAppType(irpContext.IsIntrastateFleet), but it picks the activity text with irpContext.IsTrailerFleet. A trailer fleet that is not intrastate gets logged as "NEW INTRASTATE ACCOUNT", and an intrastate fleet that is not a trailer fleet gets logged as "NEW ACCOUNT". The comment above the call even says the two follow different flags, but nothing suggests that split is wanted. The text literally says "intrastate", so it should key off IsIntrastateFleet like the app type. I'll change the condition and reword the comment.

In the save/status path, the code calls _iEntCustomerQueryService.getEntClientDtoByCan(accountDto.AccountNbr). The method name asks for a Can. Further down, the scan-documents block calls getEntClientDtoByCan with accountDto.Can, so the correct key is clear. Passing the account number probably returns the wrong client or none at all. That BO's USDOT number drives the vehicle suspend/reactivate cascade, so a bad lookup means the cascade touches the wrong vehicles or skips them. I'll pass accountDto.Can and fix the comment so it doesn't keep naming AccountNbr.

The suspension branch runs only when the stored status is not "S" and the incoming status is "S". It adds the IRPVEH401 "suspended" summary straight to Context.AppErrors. It also has appErrors1, which the reactivation branch merges with Context.AppErrors.addAppErrors(appErrors1) at its end. The suspension branch never merges it, so whatever collects there is dropped without a trace. I'd rather mirror the reactivation branch than rewrite the suspension branch to add everything directly to Context: it's the smaller change and keeps both paths the same shape. The merge goes at the end of the suspension block, after the summary message. I'll also update the comment in the reactivation branch, which currently says appErrors1 reaches Context only there.

In the document-scan block, the result of _DocumentQueryService.getDmsRedirectionUrlForScanUsingWebService is added to appErrors1. In that part of the method, appErrors1 probably isn't merged anywhere afterward, so redirection failures vanish. I still need to confirm that in the surrounding code. An appErrors collection is available there, but it may be null, so I'll add to appErrors when it exists and fall back to Context.AppErrors otherwise. That keeps callers that pass their own collection working and still shows the errors to callers that don't.

Edge cases to watch. If appErrors1 is shared between the suspension and reactivation branches, only one branch runs for a given transition, so nothing gets merged twice. When no vehicles are affected in the suspension branch, merging an empty appErrors1 should add nothing. I need to check that addAppErrors handles an empty collection that way. Saving an account that is already suspended still enters neither branch, so it raises no new errors.

Tests should cover these cases:
- An intrastate fleet that is not a trailer fleet logs "NEW INTRASTATE ACCOUNT".
- A trailer fleet that is not intrastate logs "NEW ACCOUNT".
- The enterprise client lookup in the status path gets accountDto.Can.
- An A-to-S transition with failing vehicles shows those errors in Context.AppErrors, just as the S-to-A transition does.
- Redirection errors reach Context.AppErrors when appErrors is null, and reach the supplied collection when it is not.